The player's own row in the new ranking list view takes its score from a separate helper keyed on mode and rank mode. The name, head icon and rank id all come from the game-rank service. The score should come from that same service so the row stays consistent with the rest of the self data.

Right now ListNewView builds a GameRankUserInfo for the player's own row. It gets rank_id from BlackHole.Global.GameRank.GetSelfRankId(), and user_name and head_id from GameRank.GetSelfInfo(). The score is the odd one out. It comes from WelvaBexRank.getSelfRankScore with AppConst.mode_id and AppConst.rank_mode passed in. The name WelvaBexRank is unclear, and this split means the score can disagree with the rank and identity shown next to it, for example if the mode or rank-mode constants don't match what the rank service last loaded. I'll switch to BlackHole.Global.GameRank.getSelfRankScore() with no arguments, so every field of the self row comes from one place.

I'll probably need to confirm that GameRank.getSelfRankScore exists, returns the same numeric type as the score field, and handles the current mode itself rather than needing those arguments. Other callers of the old helper likely need the same treatment, and I should check for them. A test should check that the self row's score equals the GameRank self score and lines up with the self rank id.